The storage panel built in code never collapses when the player touches outside it. An item flying into storage expands the panel, and dialogs queued in the background stay held until it collapses. So tapping elsewhere should collapse it, letting those dialogs appear.

The builder that constructs the storage panel's root wires its buttons: storage, permit and RoadEditModeButton, each to a handler on the view. It gives the panel nothing that reacts to a touch outside it. When an item flies into storage the panel expands. Queued dialogs wait for it to collapse, and with no outside-touch handling the player seemingly has no way to release them. The view already has an OnTouchedOutside handler, so I only need to attach the existing DetectTouchOutsideUIObject component to the root. I will fill its private fields the same way the other builders set serialized fields.

I set the inside rects to the root's own RectTransform, so touches inside the panel don't count. I pass a UnityEvent with a persistent listener to view.OnTouchedOutside as the touched-outside callback. A test should expand the panel, simulate a touch outside its rect, and check that it collapses and the queued dialog then shows. A touch inside the panel should leave it expanded.